The game screen code no longer builds against the current engine and game APIs. Calls that pass named arguments to the gold goober spawner and the sprint buff tooltip use parameter names those methods don't have. Depth sorting for damage popups is still attached through a drawable's general user-data slot, which the formation's custom sorting no longer reads. As a result, the click-damage and text popups can't be ordered by monster height. I want this file to compile again, with popups, gold drops and the sprint tooltip behaving exactly as before.

Right now the click handler does three things. It plays a PopText at the monster's position and puts a CustomSortInfo with SortValue 1 + monster.Y into p.Clip.UserData. It drops one gold goober through AddGoldGoobers, using the named arguments amount, leftOver and rightOver. The standalone text popup tags its clip the same way with 1 + y. The kill path also spawns gold with named amount, leftOver, rightOver and startDelay. The sprint buff update calls UpdateFakeBuffTooltip and names its last argument tipText. None of those names match the signatures any more. The sorting comparer elsewhere now reads a.SortInfo rather than a.UserData, so values put in UserData would simply be ignored.

For sorting, I'll move each popup's CustomSortInfo onto the clip's SortInfo and keep the values as they are: 1 + monster.Y on click, 1 + y for text. That way popups still draw just in front of the monster row they belong to. This matches how the explosion, the drops, the overlay tint and the new projectile and slash effects set their depth. The CustomSortInfo class comment still talks about UserData, so it probably needs a look too.

For the goober calls, I could switch everything to positional arguments. The bonus spawn already does that: count, two spread values, a delay, then a flag. I'd rather keep names at the two calls I'm touching, because a bare list of ints is easy to misorder. So I map each old name to the parameter in the same position: amount becomes numberOfGoobers, leftOver becomes maxX, rightOver becomes maxFlipHeight, and startDelay becomes delayPerGoober. I'm inferring that mapping from the bonus call's order. The new names read oddly next to values called goldLeftMin and goldRightMin, so I'll confirm against the GooberManager signature that the positions line up. The goal is that the 70/70 click spread and the boss per-coin delay keep their current meaning. For the tooltip, I'll pass tipText positionally after an explicit null for the argument it currently skips. That null probably stands for whatever default that parameter had, which is worth checking.

To test this, the project has to build first. After that, a click should show a damage popup in front of the clicked monster and behind rows lower down, and drop one coin with the same spread as before. A boss kill should still stagger its coins by .05 seconds each, and the sprint buff tooltip should still show its tip text.